The shared property enumeration now spells the access-modifier members differently. Friend access, protected-friend access and private-protected access have new names. The VB.NET event property handling still uses the old spellings, so it no longer lines up with the enumeration and probably fails to build. I want VB.NET events to read, set, clear and report these access flags exactly as before, under the new names. Events are only one consumer, so this matters for keeping the whole VB.NET element layer consistent. Nothing about how event access is detected or written should change.

VBNetEventProperties maps SciProperty values onto an event's EnvDTE access. In the getter, PRIVATE compares the element site's Access with vsCMAccessPrivate. FRIENDLY compares it with vsCMAccessProject. PROTECTED_PACKAGE compares it with the combination vsCMAccessProtected | vsCMAccessProject, and equality means it only matches when both bits are set together. In the setter, any access flag is handed to the language scanner's SetAccessModifier, which replaces the whole modifier. The clear path only resets to default access when the flag being cleared is the one currently in effect. Two further switches return true for the properties the event supports in the other two operations.

The problem is naming, not behaviour. Across the codebase, SciProperty members are moving to new spellings. The visibility helper now uses Private, Protected, Protected_Internal, Internal, Friend and Public. The class-properties code uses SciPropertyHasExplicitConstructor and Module. This file still refers to FRIENDLY, PROTECTED_PACKAGE and PRIVATE_PROTECTED. The spellings I'm moving to are Friend for project-level access, Protected_Internal for the protected-plus-project combination, and PrivateProtected. VB users would call that combination "Protected Friend", but I'll use Protected_Internal because that is the single member the rest of the code now uses. The comment above that case already explains the VB meaning.

I could add compatibility aliases to the enumeration so the old names keep resolving. That would leave two spellings of each access level alive, and the other call sites are being moved off the old spellings, so aliases would only postpone the cleanup. Instead I'll change each reference in place across all five switches. I'll keep every case in the same position and keep every return expression and scanner call exactly as it is.

The edge case to watch is which switches include the private-protected member. Today PRIVATE_PROTECTED appears in the set switch and in the last of the two listing switches. It does not appear in the getter, the clear switch, or the first listing switch. That asymmetry stays exactly as it is: I'm only renaming. I also won't touch the combined-bits equality for Protected_Internal, so an event with only vsCMAccessProtected set still reads false for it. PUBLIC, PRIVATE, PROTECTED, STATIC and OVERRIDE keep their current spelling in this file. Other files already write Public, Private, Protected and Static, so I still need to check that the uppercase forms remain valid members. If they don't, they must be renamed in the same pass.

Beyond this file, any other VB.NET or C# property classes that switch on the old access names need the same treatment. The language scanner's SetAccessModifier must accept the renamed values when it decides which keyword to write. That probably means checking its own switch on SciProperty.

For tests, the important behaviour is unchanged reads and writes under the new names. Reading Friend on an event with project access should return true. Reading Protected_Internal should return true only when both the protected and project bits are set. Setting Friend, Protected_Internal or PrivateProtected should reach SetAccessModifier with that value. Clearing Friend or Protected_Internal should reset access only when that flag is the one in effect. Finally, the two listing switches should report the same set of properties as before, including PrivateProtected only where it already appeared.